On the Cash Games and Tournaments tabs, tapping the cashier or the player's nickname in the top bar does nothing; only the Home tab reacts. Players expect the shared top bar to behave the same on every lobby tab, so the cashier and profile should open from any of them.

Today `OnTopBarTapped` walks up from the tapped element to its `Page` and looks up, by reflection, a method named by the tap's parameter on that page's type. It invokes the method if it exists and silently does nothing otherwise. The handlers behind the top bar entries, such as `OnOpenCashierTapped` and `OnNickname_Tapped`, probably live only on `HomeLobby`. So on `NewGameLobby` and `NewTourneyLobby` the lookup returns null and the tap is lost. Copying those handlers into every lobby page would duplicate logic. Instead, when the page lacks the method and its parent is the `MainTabPage`, I fall back to the `HomeLobby` child, which the main tab page always adds.

A page's own handler still wins, so per-page entries such as each page's side menu keep working. Pages outside the tab page behave as before. If `HomeLobby` lacks the method too, nothing runs. The sender passed on is still the tapped view on the other tab, so handlers that read `sender` need a look. The doc comment drops its mention of the side menu. Tests should tap the cashier entry on Cash Games and expect `CashierHomePage` on the modal stack, then tap the nickname on Tournaments and expect `ProfilePage`.